The session-planning routine in SteamSessionPolicy names its only parameter with a single letter, `x`. Every condition in the method reads `x.online`, `x.host`, `x.nativeLobby` and so on, which makes the decision logic harder to scan and review. This matters because the method decides when a host publishes or restores a lobby and when a client joins one. I want the parameter to carry a descriptive name so the rules read clearly. Behaviour, return values and the meaning of every branch must stay exactly as they are.

Plan takes a SessionInput named `x` and walks a short decision chain. It returns "inactive" with lobby 0 when the player is not online, is in neither airport nor gameplay, or has no room. For a host it returns "publish" when the native lobby is nonzero and owned. Otherwise it returns "restore-host" when the cached lobby is nonzero, owned and bound to the same room, and "wait-host-lobby" if neither holds. For a client it returns "wait-host-advertisement" while nothing is published, "ready" when the native lobby matches the published one and the player is a target member, and "join-session-lobby" otherwise. The single-letter name is the only problem. It forces the reader to hold the parameter's type in mind while checking nineteen field accesses.

I rename the parameter to `input` and update each access. I keep every comparison, ordering and literal string the same. I am not restructuring the branches or pulling out locals, because that would widen a purely readability-focused edit and risk changing the precedence of the `||` and `&&` checks. The comments already explain the rules and stay as they are.

Renaming a parameter does not affect positional callers. A caller that uses a named argument (`x:`) would break, so I still need to check callers for that. An existing test over the plan outcomes should pass unchanged. If one does not exist, a table test covering each of the seven results would pin the behaviour down.